When a comment's Rhino object or its document can no longer be found, deleting the comment or refreshing the editor from the plugin comment throws a null reference exception. These paths should fail gracefully: log an error when deleting, and treat the selection as empty when updating.

In the delete path, the code looks up the Rhino object with doc.Objects.FindId(rhinoComment.RhinoId.Value) and immediately calls rhinoObject.IsSelected(false). FindId can return null, for example if the object has already been removed or undone, and then that call throws. The code just before already returns early with a guard, so I add another guard in the same style. If the object is null, I log "Unable to delete comment, no object for comment." and return, which matches how the neighbouring checks report failures. Nothing else is left to delete in that case anyway.

In the update path, RhinoDoc.FromRuntimeSerialNumber(pluginComment.DocumentId) can return null if the document was closed. I use null-conditional access and fall back to an empty enumerable of RhinoObject. That way the count of matching selected comments is zero and the editor simply doesn't update, instead of crashing. Tests should cover a deleted object and a closed document.